The print-status flags on our document classes (IsPrinted, IsEmailed, IsPDF) each compare against their own spelling of the print record type: PRINT, Print, Printer, Manual, PRINTRECORD_FOR_PRINT and so on. The print engine now has a single consolidated set of record types. This class should use that set, so its flags agree with every other document class and still build against the engine.

Right now IsPrinted looks for a PRINT record and IsEmailed looks for an EMAIL record. IsPDF accepts either PDF or PDF_BYITEM. Each result is cached through its _CACHED flag. When PrintRecords is null the value stays false, and it is still marked as cached. The other document classes are moving to the same shared TPrintRecordType values, so I map this class the same way: PRINT becomes Printed, EMAIL becomes PdfAndEmailed, and the PDF check becomes Pdf. The caching and the null handling stay exactly as they are.

The awkward part is PDF_BYITEM. The consolidated type set probably has no per-item PDF value, so both operands of the IsPDF check end up as Pdf. That leaves a redundant comparison, and the comment about "whole-document" and "per-item" types no longer describes anything. Both need a follow-up look. I also need to check one thing. Another class counts PdfAndEmailed toward IsPDF, but this one would not, so the flags could disagree between classes. Tests should build PrintRecords lists holding only Printed, only PdfAndEmailed, only Pdf, and a mix. Each test should assert the three flags, and one test should cover a null list.